The axis code is hard to read and maintain. Its state lives in short names such as px, py, pz, pw and ps, and its helpers are called e and qh.a, so nobody can tell that these hold the style flags, Min, Max, the pending repaint flags and the position. The serialization conditions and the scale adjustment should read in terms of what they mean, with no change in behavior. Designer serialization, AdjustScale, reversed Min/Max order and the repaint that follows must all work exactly as they do today.

Today ShouldSerializeMin returns true only when the AutoScale bit in px is clear and py is not double.MaxValue. ShouldSerializeMax does the same against pz and Double.MinValue. AdjustScale sets AutoScale in px and returns early while py is still double.MaxValue. Otherwise it swaps py and pz when py > pz, calls e(Ambient.ScaleInfo), lets qh.a adjust the pair by ref, swaps back so a reversed range stays reversed, and calls Repaint with pw plus RepaintFlags.Range. The position check compares ps with AxisPosition.Near. None of this is wrong; the problem is only that the names say nothing about their roles.

The construction and persistence partial names the fields as I want them here. Its constructor sets axisStyles to AutoScale, ForceZero and AutoLabelLayout, sets baseValue and dataMin to double.MaxValue and defaultMax and dataMax to double.MinValue, and sets position from ambientIsMain. Serialize binds "Min" to baseValue, "Max" to defaultMax, "Style" to axisStyles and "Position" to position. So I rename px to axisStyles, py to baseValue, pz to defaultMax, pw to repaintFlags and ps to position, e to CreateLabelFormatter, and the qh.a call to AdjustRange on labelFormatter. I considered wrapping Min and Max in properties instead of renaming the fields, but SwapDoubles and the range adjuster take their arguments by ref, so they need real fields. Renaming keeps the logic line for line. The comments change too, so they speak of Min and Max rather than the old names.

The LabelTier enum also gains Horizontal, TwoLevels, Angled and Vertical at 0 to 3. These overlap the existing values, Scaling at 2 and Repainting at 3 among them. C# allows that, but ToString and Enum.GetName become ambiguous for the shared values, so nothing should depend on those names. Other code probably uses these layout names when it chooses a label arrangement, and I need to check those callers. Every other partial file that touches the old names, and the label formatter type behind qh, also has to follow the rename, or the build breaks.

The edge cases to keep are the double.MaxValue sentinel and a reversed range. With the sentinel, the early return still leaves AutoScale set. With Min > Max, AdjustRange sees the ordered pair and the order is restored afterwards. A test should pin that ShouldSerializeMin and ShouldSerializeMax are false while AutoScale is on and also when the values are at their sentinels. It should check that AdjustScale on a reversed range leaves Min > Max, and that AdjustScale on a fresh axis only sets the flag. It should also check that ShouldSerializePosition still gives the same result for first and non-first axes.